The Allegro One label printer settings are tangled. The printer-choice value and the printer name both come from the same stored parameter. When a printer name is saved, reading the choice crashes. Each setting should be read back on its own, without clobbering the other.

Today LabelPrinterParameterAllegroOne runs Convert.ToInt32 on this["pa_LabelPrinterAllegroOne"]. That is the same key LabelPrinterAllegroOne reads as a string. So once a name like a Zebra model is stored there, the integer getter throws FormatException. Going the other way, a stored 1 shows up as "1" when read as the name. The old comments describe exactly this collision. The cause is that the choice getter points at the wrong key. It should read its own key, pa_ChooseLabelPrinterAllegroOne, and leave the name getter on pa_LabelPrinterAllegroOne. I could instead make the integer getter tolerate non-numeric text, but that only hides the clash: the two settings would still overwrite each other.

The parameter-name constants also need a look. Cl_ParameterName.cnsLabelPrinterParameterAllegroOne probably has to resolve to the new key. Any registration or defaulting of that key likely needs checking too, so that reads don't fail on a missing entry. With the collision gone, the stale comments go as well. A test should store a printer name and a choice of 1 side by side, then assert that the choice reads back as 1.